The HART menu has no way to zero a temperature transmitter. Users need a "TemperatureZero" item that opens a zeroing dialog for the current HART channel. The zero should be taken against the controller's block temperature, so it lines up with the reference the instrument provides.

Today MenuItem_Click compares the menu name, case-insensitively, against a fixed set of names. Each match opens a service dialog in a using block, for example ReRangeService built from channel 0 cast to TemperatureChannel and from this.hartChannel, or SensorTrim. A name outside that set does nothing, so a "TemperatureZero" entry would be silently ignored. I am adding one more else-if branch that matches "TemperatureZero" with the same StringComparison.CurrentCultureIgnoreCase. It opens a new TemperatureZeroService, which I also have to add, and shows it modally inside a using block so it is disposed.

Unlike re-range, I hand the service Controller.Entity itself rather than a channel, because the zero reference is the controller's block temperature. That means no channel cast and no null guard is needed here. The XML doc goes from "five" to "six" names. The menu definition that produces this name probably needs the entry too, so it needs a look. A test should check that mixed-case "temperaturezero" opens the dialog and that the other branches are unaffected.